Two bugs need fixing and covering with tests. When the player climbs where two ladders overlap, entering the second ladder drops them off the ladder: gravity comes back and the climbing animation stops. Also, any body that drifts into the heart monitor's trigger and is not a monitor dot makes the monitor throw and carry on with a missing dot. Overlapping ladders should keep the player climbing, and stray bodies should be ignored.

In PlayerController.SetLadder, the enter branch runs only when b1 is true and ladderSafe is false. Every other call falls into the plain else, which is the exit path. A second ladder's enter, with ladderSafe already set, is therefore treated as an exit: onladder goes false and defaultGravityScale is restored. Narrowing that branch to run only when b1 is false makes the repeat enter a no-op. The ladderSafe guard still stops the zeroed gravity from being saved as the default. In Monitor.OnTriggerStay2D, GetComponent<MonitorDot> returns null for a foreign collider, and mDot.Handled throws inside the try. Folding a null check into the early return fixes this at the source, so we no longer rely on the catch.

I'm extending the existing ladder and monitor tests. For the ladder, I reload "heart", clone LadderA at (5.4, 2.05, 0) so it overlaps, play 85 frames with Horizontal2=1, and assert gravityScale is 0 and "onladder" is still true. For the monitor, I record the live MonitorDot count, add a stray body with a zero-gravity Rigidbody2D and a small circle collider at (-4, 9, 0), play 5 frames, and assert the count is unchanged.